The add-in's slide thumbnails show each slide's doubt count, which they get by polling /api/show_teacher_ppt. Nothing tests that these counts end up on the right slides, matched by slide ID rather than by list position. If the reply's order or contents differ from the local deck, counts could attach to the wrong thumbnail without anyone noticing. I want an end-to-end test against the stub server that pins down which slide gets which count. While in this test file, the locals declared with `var` should use explicit types, to match the other test files being changed the same way.

This test class already signs in to the stub server and exercises posts, subjective-question replies, roll call and the messager. Each test declares its locals with `var`: the post manager, the reply list, the messager connections, the `out var inbox` from `StubServer.Connect`, the awaited `JObject`s, and the cards from `GetNextCard`. Other test classes are switching to explicit types, so this file should follow. Nothing behaves differently. I write the real types: `PostManager`, `SubjQuesManager`, `ObservableCollection<SubjQuesReplyInfo>`, `RainMessager`, `ParticipationList`, `StudentInfo`, `BlockingCollection<JObject>` and `JObject`. That means adding usings for `System.Collections.Concurrent`, `System.Collections.ObjectModel` and `Newtonsoft.Json.Linq`.

The real gap is doubt counts. The thumbnails poll /api/show_teacher_ppt and copy each slide's `Doubt_Count` onto the local slides. No test checks that step, so a mapping by position would pass review unnoticed. The reply's slide list may not match `pres.Slides` one-for-one in order, and probably the stub does not send it in deck order. I need to confirm that in the stub's data before writing the expected values.

I could make the test drive the thumbnail view's own poll. That code probably sits inside WPF-bound code that these tests avoid loading, much like the overlay logic the controls tests pull out to run without WPF. So the test does what the poll does, step by step. It loads the deck with `RainPresentation.Load(StubServer.LessonId)`, clears every slide's `Doubt_Count` to zero, and posts `userID`, `auth` and `presentationID` to /api/show_teacher_ppt with `Utils.PostJSON`. It then fills a `PresentationInfoRet` from the response with `JsonConvert.PopulateObject`, asserts `OK`, and sets each count through `pres.Slides.Single(s => s.SlideID == info.ID)`. This needs `Newtonsoft.Json`, `Rain.Data` and `Rain.Lesson` in the usings. The slide type is `RainClassroom.Lesson.Slide`, which I write fully qualified in the loop because I'm not sure the short name is unambiguous once `Rain.Lesson` is imported.

Edge cases matter here. Clearing the counts first means leftover state from `Load` or an earlier test cannot make the test pass. Using `Single` means a reply entry with no matching local slide, or a slide ID that appears twice, fails loudly instead of being skipped. Slides the reply leaves out must keep zero rather than take a neighbour's count. The final assertion covers the whole deck in order, which catches both a wrong placement and a stray write.

The expected sequence is 0, 2, 0, 1, 0, 3, 0, 0 over eight slides. It has to come from the stub server's presentation data for `StubServer.LessonId`. Before I fix those numbers I will check that the stub deck has exactly eight slides, and that its doubt counts fall on the second, fourth and sixth slides with those values. If the thumbnails' real poll code maps by slide ID in a different way, I should probably bring it into line so the test describes what actually runs.

Nothing else in this file changes. The existing assertions, waits and the roll-call flow through `Rain.Data.SignInList` stay as they are. The new test should pin down that the endpoint answers OK for the signed-in user's presentation, that counts are matched only by slide ID, and that slides without a count stay at zero.